When several downloads run at once, their completion callbacks can fire at the same moment on different threads. Callers treat these callbacks like main-thread code and update counters without locking, so progress counts get lost or corrupted. Each download's callback should finish before another one starts.

Right now the download method in RestService catches any exception into result.Error and then awaits onDownloaded(route, result) on whatever thread the HTTP call finished on. The shared static HttpClient lets many downloads run in parallel, so two callbacks can overlap. Callers were written as if the callbacks ran one after another, the way they would on the app's main thread, and they probably increment completion counts without a lock. I could make every caller thread-safe, or marshal the callback onto the UI thread through some dispatcher. A single static SemaphoreSlim(1) is simpler: it keeps callbacks from overlapping anywhere, it needs nothing from the platform, and it works with async callbacks, which a lock statement does not.

The release has to sit in a finally block, so a callback that throws cannot leave the semaphore held and deadlock every later download. Because the gate is static, callbacks from every RestService instance queue behind each other. That is acceptable as long as callbacks stay short. A callback that starts another download and awaits that download's callback would deadlock, so I should probably check callers for that pattern. A test should start many downloads in parallel, have each callback increment a plain int counter with a yield inside, and assert that the final count matches and that no two callbacks overlapped. A second test should check that a callback that throws does not block the callbacks after it.